Once the victory conditions hold (at least three contained rooms, all required research unlocked, and the breach-free streak met), the "运营里程碑" victory event is added to the event log on every tick. The log fills with copies of the same message. It should appear once, when the milestone is first reached.

Right now the victory block runs on every tick while its conditions stay true. Each tick it calls NarrativeMilestoneSystem.TryGrant, notifies the Victory achievement (and IronDiscipline once the streak reaches 90 days), and always calls world.AddEvent with the victory message from NarrativeCatalog.GetVictoryEventMessage. TryGrant and Notify probably guard themselves against repeats. AddEvent has no guard, so the log takes a new duplicate entry every tick the conditions hold.

TryGrant looks like it returns whether it actually granted the milestone, which I still need to confirm. I want to capture that bool and log the event only when it is true. That ties the message to the one transition into the granted state, without adding a separate "already announced" flag that could drift from the milestone state. I'm leaving the achievement notifications as they are and updating the comment to say the event is logged only on the granting tick. A test should run the conditions over several ticks and assert exactly one victory event. It should also check that a world which already holds the milestone adds no event.